The colours upload test builds the upload path by prefixing the temp file's location with the current directory. That makes the path look relative when it is really the absolute temp path. The test should hand the temp file's path straight to the upload so its intent is clear.

The test writes a small colours text file to `Path.GetTempPath()` under a unique name and keeps the result in `path`. It then uploads it through `UploadSourceDocument` with `FilePath = Path.Combine(".", path)`. Because `GetTempPath` returns a rooted path, `Path.Combine` discards the "." and returns `path` unchanged. So the wrapper adds nothing. It suggests a relative, working-directory-based path that never actually happens, and a reader could wrongly think the upload relies on that.

I'll pass `path` directly. The value sent is the same, so the upload, the `overrideFileName: true` flag, and the thread and SignalR steps that follow should behave as before. I'm not adding any path normalisation, because the file is always created at an absolute location here. I'll leave how `UploadSourceDocument` handles relative paths for a separate look if it turns out to matter. The test should still show that the uploaded document is usable in the colours thread.